The Starbowl, Starpool and Starshooter scene tests each carry their own copy of the same loop. It presses a camera-turn key, checks that the rotation changed, presses the opposite key and checks that it came back. Fold this into one shared check so the three tests stay consistent and easier to read.

Right now the Starbowl test loops over the pairs Y/H, G/J and T/U. For each pair it records the camera rotation, presses the turn key and asserts the rotation differs. Then it presses the back key and checks that rotation.w is within 1e-5 of the original. Starpool has the identical block. Starshooter is close but not the same. It uses only Y/H and G/J, compares r.x + r.y, checks that sight.transform.rotation equals cam.rotation, and checks r.y within 1e-4. I'll add a protected static helper on SceneTest that takes a Transform and a params array of (turn, back) pairs and runs the Starbowl form of the check.

Starbowl and Starpool can then call it directly with their three pairs. For Starshooter I'll call the helper with its two pairs. The helper no longer checks the sight, so afterwards I press J and assert that the sight rotation matches the camera. This keeps that link covered without putting sight logic into the shared base. While editing SceneTest I'll drop the Text helper and the UnityEngine.UI using, assuming nothing else still calls Text; that needs a check. Starshooter's turns now have to meet the stricter w tolerance of 1e-5, so that test needs to be run to confirm it holds.